The section shape enumeration now uses designation-style member names, and the gusset joint code that computes splice-plate bolt geometry still compares branch shapes against the old rectangular hollow-section name. Those comparisons have to follow the rename so the code builds against the current enumeration. The result must behave exactly as before: a rectangular HSS brace on any branch keeps ignoring the entered splice-plate eccentricity, and every other shape keeps using it. This matters because a silent change here would shift the bolted lengths and eccentricities that feed the connection checks.

In this file, each branch position (UpperRight, Upper, UpperLeft, LowerLeft) computes splice-plate geometry in two places. One block works out phi and the other works out beta, both through GetBoltedLengthOverGusset with the branch's row and column counts, spacings and edge distances. Each block then sets a local eccentricity. It is zero when the branch section's Shape equals the rectangular hollow-section member of SectionShapes; otherwise it is the branch's SplicePlatesEccentricity. The comment above the first block says it directly: a rectangular HSS brace ignores splice-plate eccentricity.

What drives the work is the renaming of the SectionShapes members across the project. The related files move the same way. The round hollow member becomes HSS_CALVALIN, Angle becomes L, Tee becomes T, WideFlange becomes I, and the rectangular hollow member here becomes HSS_RECT. I don't know where the name HSS_CALVALIN comes from, but I only need it for consistency, not in this file. Every comparison against the old name has to move to the new one, or the joint code stops compiling.

The fix is a one-for-one substitution in each ternary. I'm not restructuring anything, for example by pulling the repeated "eccentricity unless rectangular HSS" expression into a helper, even though it appears eight times with only the branch prefix changing. A helper would make this a behavioural refactor mixed into a rename, and the point is to keep the geometry identical. The other files also special-case shapes differently. The splice-plate maximum code zeroes eccentricity for round hollow sections, and the bolt insertion points zero it for wide-flange sections. So a shared helper keyed on one shape would be wrong for those callers anyway. I keep each condition tied to the same shape it tested before.

The edge case I care about is a rename that compiles but changes meaning. If the enumeration still kept an old member as an obsolete alias with a different underlying value, a missed site would build and silently stop matching. Every rectangular HSS brace would then pick up the entered eccentricity. So I want every site in this file converted, not just the ones the compiler flags. The Lower and LowerRight branches probably have matching phi and beta blocks further on in this file, and they still need a look so they get the same treatment. Anything that persists shapes by name also needs checking, such as serialized models or UI lists. If shapes are stored as strings, existing saved joints could fail to map onto the renamed members. That is outside this file, but it has to be confirmed before the rename lands.

Beyond this file, every other SectionShapes comparison in the project has to move together. That includes the angle and tee checks in the eccentricity code, the wide-flange check in the bolt insertion points, and the round hollow check in the splice-plate maximums. Searching the whole solution for each old member name is the way to be sure none remain.

A test should pin down the behaviour, not the names. For each branch position, a rectangular HSS branch with a nonzero splice-plate eccentricity should produce geometry that treats the eccentricity as zero in both the phi and the beta paths. The same branch with another shape, such as an angle or a wide flange, should use the entered value. Comparing results before and after the rename on a few representative joints would show the substitution is purely mechanical.